The check that a recorded staging sequence still matches the running stage computes each part's expected action with outdated StagedAction values. It should expect exactly what the stage's ActionFor reports. Otherwise recorded motion is wrongly rejected, or the code no longer builds.

For each part id, the comparison in MotionRecord builds an expected StagedAction in a fixed order. An explicit entry in _stageActionLookup wins. If there is none, a part in _stageOff gets Disable, a part in _stageOn gets ForceOn, and any other part gets None. If stage.ActionFor(id) reports something different, the check returns false. StagedAction now names the off action ForceOff, and a part with no override defaults to Toggle. The off-set and default branches therefore probably name values that no longer mean what ActionFor returns, so the default case would fail for almost every part.

I only swap in ForceOff and Toggle. I keep the order (lookup, then off, then on, then default) and fix the comment that names the default. I don't loosen the check, for example by skipping default parts, because its job is exact agreement with ActionFor. Other places that still use Disable or None for stages still need a look. A test should cover explicit, off-only, on-only, unlisted, and off-plus-on parts (the off set wins). It should also pin that a single mismatched action returns false.